Logging in to the cooperation server can crash when the server accepts the login but no matching user record is found locally: the code dereferences the missing user. Also, unticking "remember account and password" clears the saved credentials only in memory, so they reappear on the next start. Login should succeed with sensible fallbacks, and the cleared credentials should stay cleared.

After a successful login the code builds a current-user object and a CooperationUserOnlineModel from `user`. Only Name and RealId already use `user?.`, but CreateProjectFlag reads `user.CreateProjectFlag`, and the online model reads `user.AccName` and `user.Name` directly. If `user` is null, those lines throw and the login fails. I'll make every access null-conditional. CreateProjectFlag falls back to `default`, so that user gets no project-creation right, which is the cautious choice. For the online model's Account I'll fall back to `account.Trim()`, the name the person typed, which is also what the current-user object already stores. That beats leaving Account null. Name may be null, as it already is on the current-user object.

In the branch where remembering is turned off, the code clears RememberAccountAndPassword, Account and Password on `LocalConfiger.Instance().CooperationServerConfig`, but it probably never saves them. I'll call `WriteConfig()` right after the clearing. It's worth checking whether the remember-on branch already saves its values. Tests should cover a login with no user record (no exception, and Account set to the trimmed input) and confirm the cleared credentials are gone after reloading the config.